The order-approval test in the evrak girişi flow only prepares the closing-reason definitions, but the approval screen also works with currency definitions, which the test never sets up. The test should provide a Turkish Lira currency entry the way an update would bring it and make it visible to the app. Separately, the test that finds the failed row ("Zeta Gida") should require exactly one matching row instead of quietly taking whichever comes first.

In the order-approval test, after logging in, I create only the KAPAMA_NEDENLERI_TANIMLARI table and fill it with two closing reasons before going through "Evrak Girişi" to siparis_onaylama. The Giris side reads currencies too, probably from KUR_ISIMLERI and through the static AppBase._doviz_cinsi_tanimlari list. Without that table or an entry, the screen is tested against an empty currency setup that a real company never has. So I also create KUR_ISIMLERI alongside the closing reasons, insert Kur_No 0 with symbol TL and name Türk Lirası, and then reload AppBase._doviz_cinsi_tanimlari from DovizCinsiTanimlariSqlite.GetDovizCinsiTanimlari(). The reload is needed because that list is probably filled once during login, before the table exists in the test. It is static, though, so other tests that depend on it may need a look.

In the failed-sync test, I currently get the index of the "Zeta Gida" row with FindIndex. If no row matches, that gives -1, and the test then fails later on an index error with an unclear message. If two rows match, it quietly picks the first. I replace it with Single followed by IndexOf, so the test states that exactly one row carries that name. That lookup then feeds both the "Hata : zaman aşımı" assertion and the host.Row call.